When a telegram arrives whose header matches but whose group no table lists, and its body happens to contain the bytes 4D 4C, the next valid telegram behind it is lost. Valid responses that follow such a body should still be decoded, so that one bad telegram does not drop good data.

The reader already copes with an unknown header. The existing test sends a header no table lists, followed by an Operating State Upload Response, and still gets value 3 out. Unknown groups are different. When a body is bad the reader flushes, but that flush can stop at a 4D 4C that sits inside the body. The bytes from that point on are left in m_queueReadByte and are probably never parsed again from step 0, so the telegram that starts there is missed. My fix: after a flush, if bytes are still queued, copy them out, clear the queue and run TryRead on them again. Then OR that result into bCommandRead.

I will widen the existing test rather than add a new one. After the unknown-header case, I feed a body with group FFFF that holds 4D 4C 0001 0000, followed by the same response, and assert that Operating State is still 3. I should also check that the re-read loop ends on leftover bytes that are junk.